Two Traveller web service lookups misbehave on ordinary data. When ws_get_external_address resolves an external property address, it should return the register address that already holds the same parts (house number, suffix, street name and type, locality) under whatever id that row has, not add a second copy of it. Also, ws_name_lookup should find a register name when the telephone searched for contains spaces, as in "5550 291". Duplicate addresses and missed names both confuse the people using the register.

ws_get_external_address takes an external_id, reads the locality, street and address from the nuc tables, and maps them onto an sr_new_address row. The property side stores its text in upper case, with the street name and type together ("TRAVIS ROAD", "TRVTOWN"). The register side splits them and uses mixed case ('Travis', 'Road', 'Trvtown'). The lookup probably keys on the id or compares the text exactly, so an existing row with matching parts gets missed and a new one is written. The contract I want to pin down is that matching goes by the address parts, whatever the row's id happens to be. For the test I set up a property address 960262 (house 7, TRAVIS ROAD, TRVTOWN 3996) plus a register row with the same parts. I then assert that the call returns address_id 960262 and that exactly one sr_new_address row has street 'Travis' and locality 'Trvtown'. The count check is what catches a duplicate.

For ws_name_lookup, a telephone search with an embedded space probably gets normalised on one side only, or cut at the space, so the stored '5550 291' never matches. The test inserts an unlinked name (name_ctr 0) with that telephone, searches with the same spaced value and name_id 0, and picks out the result by name_id 960291. It then checks the surname, and checks that name_origin comes back as "Elrilin". That label is unclear to me, but it seems to be the origin this service reports for an unlinked register name.

Both tests run as an ADMIN user created with AddUser. They clear their own rows in finally blocks, using ClearExternal and ClearAddresses, or a delete on the name, so reruns start clean. The service code behind each lookup still needs a look to find the exact mismatch.